From the library's main page, the equipment library and the glossary ("world notes") cannot be used. The popups behind their buttons are never assembled, so nothing useful opens. A player should be able to open the equipment library and scroll its thumbnails. Pressing an equipment never owned should open nothing. The player should be able to sort and filter the list, for example to owned equipment only, and open an owned piece's detail page. In the glossary, the player should be able to pick an initial's row and open a word, and a newly read word should be marked as seen.

The routine that assembles the library's popups builds the main view, the character detail popup and its transition, and then the limited-time event pages through `BuildLibraryEvent`. It builds nothing for equipment or words. `EquipmentLibraryView`, `LibraryEquipmentDetailView`, `SortFilterEquipmentLibraryView` and `WordLibraryView` therefore have no prefab instance wired to a transition. Pressing `EquipmentLibraryButton` or `WorldNoteButton` cannot reach them. I'll add one more builder and call it straight after `BuildLibraryEvent`, so the popup controller gets all four.

For the equipment list I'll follow the pattern the character list already uses. I create the prefab and wire its `_popupAnimation`. Then I take `_slideList` and give it a `ScrollRect` child with a `Content` that carries an `InfiniteScroll` pointing back at that scroll rect. `EquipmentThumbnailControllerLimited` goes on the same content, with an `EquipmentThumbnail` prefab as its `_itemPrototype`. I swap that controller into `_equipmentControllerLimited` with `Replace`, the same way the character list swaps `_itemControllerLimited`. Building a new scroll mechanism makes no sense when this one already works for characters. The detail popup only needs its animation and its transition.

The sort-and-filter popup has three sort keys: `_defaultToggle`, `_equipmentNameToggle` and `_mainEffectToggle`. Only one may be on at a time, so I put them into a single `ToggleGroup` under a `SortToggleGroup` child. The filter toggles, such as the one for owned equipment, stay independent and go into no group.

The glossary is the awkward part. Its word list is a node holding a `SlideListWordLibraryView`, which `NodePart` creates. `PrefabPart` supplies `_wordButton`. Its scroll rect needs a `Content` assigned to `_content`. Both the view's `_toggleMap` and the list's `_toggleMap` hold a `TogglePairs` list, which maps each `LibraryIndexType` row to a `Toggle` or to a `GameObject`. I can't name the pair type directly from here, so a small helper reads the list's generic argument, creates an instance (allowing a non-public constructor), sets `Type` plus the named field, and appends it. I'll iterate the enum's values rather than hard-code the rows, so the rows stay in step with the enum. The child names follow the enum names, `ToggleMap/<row>` and `Content/<row>`. The expected path uses `Content/AbcToggle`, so the enum values are probably named that way.

Two things outside this file probably need attention. First, an equipment never acquired presumably comes back without an acquisition time. The library-content factory casts it to a non-nullable `DateTime`, which will likely fail, so that cast should become nullable. Second, the shared input trigger's `OnInputActionAsObservable` keeps only the action type it is asked for. The equipment thumbnail seems to ask for a different type than the one a click produces, so its taps would probably be dropped. Passing every action through and letting each thumbnail filter its own looks like the least invasive fix, but I need to check that the item thumbnail still behaves correctly.

A test should start from the home page, close the notice, and go through Other and then Library into the equipment library. It presses the first thumbnail, an equipment never owned, then filters to owned items, applies the filter, and presses the first thumbnail again. It then closes the detail and the list and opens the glossary's first Latin-row word. In order, it should see `GET /libraries/equipments`, then the equipment, sort, equipment and detail transitions, then `GET /words` and the word transition, and finally `PUT /words/1/see`. It must also assert that the detail transition appears exactly once, which pins down that the unowned entry opens nothing.